The player controller is hard to read and maintain. Local variables in the transporter search, arrow update, pause and solution-compression code have opaque names like num, num2 and num11. String building goes through runtime helper calls where plain C# concatenation and .Length would do, which keeps two extra namespace imports alive. I want the file to read as ordinary C# with meaningful names and without those helpers, so the next person can follow the grid search and compression logic. Gameplay, cursor placement and the saved "solution" string must behave exactly as they do now.

Today CheckRightForTransporter converts the current destination transporter's world position into a grid cell, dividing x by 4 and y by 7 and rounding. It then scans columns to the right, first at the same row and up to two rows below or above, then at row offsets of 3 or more. After that it wraps to columns from 0 up to the starting column under the same two rules. Every hit sets gc.destinationTransporter, activates the cursor and places it at column*4, row*7 + 2.5. The logic is sound, but it is written with num through num11 and a flag, so the four passes are hard to tell apart. UpdateDirectionArrow builds a bitmask in num and copies it into num2 only to switch on it. PausePlayer loops with num. CompressSolution keeps num, num2 and up to num6, and num is never used.

The need here is readability, not a behaviour fix, so I am keeping every condition, bound and break exactly as it is. That includes the strict `> 0` on the downward row check, `< gc.maxY` on the upward one, `column != 0`, and `xIndex < tileX` on the wrap passes. I rename things by role: found, tileX, tileY, xIndex, column, rowOffset. Each pass declares its own column and rowOffset inside its loop body, so one name works across all four passes without clashing. I could fold the four near-identical passes into a helper. The repetition invites that, but it would change control flow I would then have to re-verify, and I want this step to be a pure, reviewable rename and cleanup.

In CompressSolution the names become entryStart, previousValue, runLength and value, and the unused first counter goes away. The RuntimeServices.op_Addition chains become plain string concatenation. I need to check that associativity still yields strings. In expressions like compressedGameplaySolution + "-" + runLength + "," + previousValue + ",", the left operand is always a string, so the ints are appended as text rather than added. Extensions.get_length(playbackRecording) becomes playbackRecording.Length. In UpdateDirectionArrow I switch directly on directionMask. In the cursor positions, the (float) cast on tileY * 7 is redundant, because the int is promoted when added to 2.5f.

Once those helpers are gone, the Boo.Lang.Runtime and UnityScript.Lang imports can be dropped while Boo.Lang stays. First, though, I need to search the rest of the partial class in this file for any remaining RuntimeServices or Extensions use, so the file still compiles. Nothing outside the file should need to change, because only locals are renamed and no member signatures move.

For edge cases, I keep the -1 sentinel meaning "no previous value yet", and both end-of-input flushes fire on the last index only. The switch still leaves the arrow visible for masks like 3 or 12, which have no case, exactly as now. The PausePlayer loop still clears 28 slots of animSpeed.

A test should pin down CompressSolution's output and stored PlayerPrefs value for a few recordings. Tracing the logic, "1,1,1,2," should give "-3,1,2,". Cases with a trailing run and a single value are also worth checking. For the transporter search, a test should fix a small tileData grid and check which tileObject is chosen and where the cursor lands, for example (12, 16.5) for column 3, row 2. It should cover a same-row hit, a near-row hit, a far-row hit and a wrapped hit. All of these should match the current build's results before and after the cleanup.